The code that files a data element under its group works out the group id with its own ad hoc XSD query. The XSD manager already does this lookup, so the two can drift apart. Group ids should come from that one shared lookup instead.

Right now, when a data element is added, its XSD node is fetched by orid. The code then takes the first ancestor whose local name is "element" and, under it, the first descendant "attribute" whose name is "gruppeid". It reads that attribute's "fixed" value and uses it as the key for GetGroup. This repeats what the XSD manager already has in FindParentByType and GetFixedGroupIdByGroupElement, and those two are private. I'd rather reuse them than keep two copies. So I make them internal and call GetFixedGroupIdByGroupElement(FindParentByType(xsdElement, "element")).

The behaviour is not quite the same. The inline query matched by local name and by the name "gruppeid", and it threw from First when nothing matched. The helper looks for attributes in the XMLSchema namespace. FindParentByType returns null when there is no parent "element", and that null goes straight into GetFixedGroupIdByGroupElement. That case probably needs a look, since it would probably fail on a null reference rather than a clear error. I also need to check whether the helper still filters on "gruppeid" when a group carries several attributes. A test should add a data element whose XSD group has a fixed gruppeid and assert that it lands under that group. It should include a group with more than one attribute.